In the play editor, a play's illustration only appears as a small background in the picture box, and there is no way to see it full size. Also, when the program runs on a system whose path separator is not a backslash, picking an illustration from the Plays folder is always refused as being outside that folder, and a play's saved picture never loads. I want double-clicking the picture to open it full size in its own window. I also want choosing and reloading illustrations to work wherever the program runs, so plays can be edited and checked by eye.

Today the illustration button builds the Plays folder as Application.StartupPath & "\Plays\" and compares it with the start of OpenFileDialog1.FileName using Mid and Len. ShowPlay builds the same string to call Image.FromFile. Both hard-code a backslash. Where the dialog returns paths with a different separator, the prefix test never matches, so every choice hits the MsgBox and exits, and the image load throws and falls into the Catch that clears BackgroundImage. The cause is the literal separator, not the comparison itself.

Rather than switch to Path.Combine in three places, which would also change the prefix test's spelling, I'll give the form one read-only property that returns the folder string with backslashes replaced by IO.Path.DirectorySeparatorChar. On Windows it returns exactly the old string, so behaviour there stays the same. The prefix check and the Image.FromFile call both use it. The double-click handler on picIllustration also uses it: it joins the folder with the trimmed lblIllustrationPath.Text and shows frmDisplayPlay modally. The MsgBox text and the sIllustration assignment keep their old spelling. An empty label would pass only the folder path to the viewer; how frmDisplayPlay copes with that still needs a look. While I'm in this form, cancelling the XML save dialog currently goes on to open whatever FileName holds for output. That should exit unless the dialog returns OK.

The test should open the editor from Form1's menu and check that an edit without Allow Editing is not kept. It should then pick play2.png from Plays and expect the label to read just "play2.png". A PictureBox has no PerformClick, so WhileShown needs an optional handler name to raise OnDoubleClick. The test then asserts that frmDisplayPlay's picPlay has an image, and that the saved record and the 320-play XML are correct.